The wrapper library does not compile. Several classes, this part of mGeoObject among them, declare fields, constructors and methods that another part of the same partial class already declares. The compiler rejects these duplicate definitions. It also rejects the direct Finalize() calls inside the __dtor methods. I want the assembly to build again, with exactly one live definition of each member and each __dtor only suppressing finalization. The duplicated text should stay in the source for reference but should not be compiled. Without a build, nothing that depends on these wrappers can be tested or shipped.

This part of the partial mGeoObject class repeats a large block of members. It has the m_pObj native pointer and the m_bOwnsInternal flag, the adopting, copying and type-based constructors, and the Create and CreateArc factories. It also has the overlay operations (IntersectObjects, EraseObject, DifferenceObjects, SymmetricDifference, OverlayNodes, CombineObjects and the rest), the bounds tests, the == and != operators, and the raw pointer accessors. The comment on each copy points at a matching member in mGeoObject.cs, and that second part is compiled into the same type. C# allows a member to be defined only once across all partial declarations, so every one of these copies causes a duplicate-definition error.

The second problem is in __dtor. It calls GC.SuppressFinalize(this) and then Finalize(). C# does not let code call Finalize directly; destructor syntax is the only way to reach it. The same __dtor shape appears in other wrapper classes: the thematics, tools, user-draw layer, geo object layer and raster wrappers. So the Finalize() call has to go everywhere, not only here. After the fix, __dtor only suppresses finalization.

I could delete the duplicate members outright, but I would rather wrap each one in #if DUPLICATE_COPY … #endif, with a comment naming the line in mGeoObject.cs where the kept version lives. Nothing defines that symbol, so the compiler skips these blocks. The text stays next to the kept versions, which makes it easy to compare the two copies later or bring one back. I guard each member on its own instead of one large region, because that keeps each guard tied to one specific kept counterpart. It also lets me leave __dtor, which is not duplicated, outside any guard. In the other files I apply the same treatment. Where a class such as mMIAddTextTool, mUserDrawLayer or mToolData is not yet declared partial, it has to become partial so its other part can hold the kept members.

Before I trust this, I need to confirm that each kept copy in mGeoObject.cs really matches the one I am disabling. Some of the doc comments describe behaviour that callers may depend on. The == operator returns false when either side is null, including when both are, while != compares references only. The single-argument pointer constructor copies through Module.hfu and owns the copy, while the two-argument form adopts the pointer. The overlay calls pass the fixed value 100 to the engine and keep their arguments alive with GC.KeepAlive. The m_bOwnsInternal field has no access modifier here, so it is private, and the kept declaration should match. If any kept version differs, the disabled one is not a true duplicate and I need to look again.

Dropping Finalize() from __dtor changes when native memory may be released. If a class still has a destructor that frees its native pointer, calling __dtor now suppresses that finalizer without running the cleanup. Probably Dispose or the kept part handles the release, but I still need to check where m_pObj is actually freed when m_bOwnsInternal is true.

The main check is a clean build with DUPLICATE_COPY undefined: no duplicate-member errors and no errors from calls to Finalize. Beyond that, tests should pin down the behaviour that now lives only in the kept copies. A clone must own separate native memory, so disposing the original leaves the clone usable. A borrowed pointer set through SetUnManagedInternal(void*) must not be freed by the wrapper. The == operator must return false for null operands, and != must compare references.